The in-game HUD has no combo counter, so the combo count is never shown, and reading the combo and score multipliers back from the HUD does not give the values that were set. The HUD should show the combo count and report it correctly.

The HUD builder creates the ScoreTimes sprite animation with 10 frames, but it creates no combo digits. GameUI's combosTimes property uses _combosTimesUnits and _combosTimesTens, yet nothing builds those nodes or looks them up. Both getters are also wrong. The setters write reversed frames (frames − value), but the combo getter reads raw currentFrame, and the scoreTimes getter returns currentFrame + 1. With 10 frames, a value of 1 lands on frame 9, so reading it back gives 10.

I'll build CombosTimesUnits and CombosTimesTens next to ScoreTimes. The tens digit starts inactive because it should only appear from 10 on. GameUI needs to find both nodes in its setup. Each getter should invert the mapping as frames − currentFrame, and a hidden tens digit should count as 0. The tens getter uses the units digit's frame count, and I don't set frames on the tens node here, so that mismatch still needs a look. Tests should check that scoreTimes reads back the multiplier factor. They should also check that a combo of 9 puts the units digit on frame 1, that 23 reads back as 23 with the tens digit showing, and that dropping to 7 reads back correctly and hides the tens digit.